Several mini-game scripts use cryptic or misleading local and field names, such as `cD` in the bomb script and `b`, `tmp`, `game`, `instantiate` and `counter` elsewhere. Readers have to trace each use to learn what it holds. Rename them to say what they are, with no change in behaviour.

In the Bomb class, the private field `cD` holds the countdown effect. It is instantiated from `countDownEffect` once the bomb stops following, placed at the bomb's position, and destroyed in the explode path before the circle and the bomb itself go. Nothing in the name says it is the countdown visual, and it sits next to `circle`, which is named clearly. Renaming it to `countDown` matches `countDownEffect` and makes the `Destroy` call read plainly. The field is private, so the rename should stay inside this class, but I still need to check that nothing reaches it by reflection or through a serialized name.

The same cleanup covers the other game scripts, where `tmp`, `game`, `instantiate`, `b`, `counter` and `rand2` become names that describe what each one holds. I am keeping it to pure renames, with no change to logic, timing or the `Invoke("boomBomb", 2.5f)` string. A test only needs to confirm that the bomb still spawns its countdown effect and that the effect is removed when the bomb explodes.